Coins and the cars' near-miss zones react to bodies that aren't the player's craft. A traffic tanker driving through a coin collects it for the player, and other bodies, such as the road or voxels breaking off wrecks, can reach those triggers too. The project's layer setup intends the trigger layer to be met only by the craft, its trigger box and its collider groups. Pickups and near-miss scoring should come only from the craft, so the score and coin count reflect what the player actually did.

The scene puts coins, the cars' near-miss zones and the craft's trigger box on layer 2, and the craft's collider groups on layer 9. Nothing stops other layers from meeting layer 2, so any body entering a coin counts as a pickup. I plan to reproduce the intended collision matrix when the game scene is built: for every layer other than 2 and 9, call Physics.IgnoreLayerCollision with layer 2. I prefer this to filtering by tag or component inside each trigger handler, because it covers coins and near-miss zones at once, matches the project's own matrix, and keeps triggers cheap.

That affects the score tests. The Fly helper creates a plain body, which today sits on the default layer 0. Once layer 2 ignores layer 0, a flying body could no longer meet a near-miss zone. So Fly should accept a layer and default to 9, letting existing near-miss cases stand in for the craft. The test that drives a body into a car to knock it over is about the hit on the car's body, not a near miss. I will pass layer 0 there, probably so it keeps behaving as a plain traffic-like body and doesn't also fire a near-miss zone.

The coin test should pin the new rule down. After the run starts, it steps until a pooled coin from CoinSpawner is in play ahead (z past 20), giving up after 120 frames. It then activates a tanker from TankerSpawner's pool, puts it on the coin, runs briefly, and moves it far away. The stored count must still be 7, and the craft must still raise it to 8 afterwards. If no coin appears in time the test fails outright, which is acceptable. The ignore calls change global physics state, so other tests building the scene get the same matrix, which I want.